The two view modes of the snap-in (protection group view and host view) go by different names in different places. The reports control uses ModeAdd and ModeView, the management control uses DATASET_MANAGEMENT and HOST_MANAGEMENT, and the host management details use DatasetMode. Nothing in the reports control's ModeAdd or ModeView says which is the group view and which is the host view, so the checks are easy to invert. Each control should use one clearly named pair of modes. What users see, and which view each control starts in, should stay the same.

The reports control keeps a `viewmode` field that starts as `RenderMode.ModeAdd`. `managementGroupCtrl1_ControlTabChanaged` sets it. It then decides which tree selections count, and whether page 0 loads backup reports or configuration reports, and which report name and type are used. When the field is ModeAdd, the control acts on the protection group tree and on backup reports. When it is ModeView, it acts on the host tree and on configuration reports. The names say none of this. You only learn it from the comments and from which report getter sits under each branch.

The same concept has other spellings elsewhere. The management control tests `RenderMode.DATASET_MANAGEMENT` and `RenderMode.HOST_MANAGEMENT`. The host management details control starts at `SnapMgrCoreClient.RenderMode.DatasetMode`. These look like separate enum members for one two-way choice, and that is how a wrong member ends up in a condition. I could add comments or aliases, but aliases keep the extra names in circulation. I would rather settle on one pair, `GroupView` and `HostView`, and point every use at it.

In this file the mapping is direct. ModeAdd becomes GroupView and ModeView becomes HostView. That covers the field's starting value, the tab-change handler, both tree selection guards, and every page-0 branch: the report load, the selected report, the report type, the report info, the report name, and the branch that picks the backup or configuration report. Behaviour stays the same only if the mapping is exact, so I need to check each comparison's sense. The `!=` guards in the host-tree and group-tree handlers must keep their direction. The report-type check must still switch to `ConfigurationReport` only when the mode is not the group view. The explicit `else if` on HostView must still match what ModeView matched, so a third mode would still fall through as it does now.

Other places change too. In the management control, DATASET_MANAGEMENT maps to GroupView and HOST_MANAGEMENT to HostView, and in the host management details control DatasetMode maps to GroupView. This keeps each control's starting mode the same as before. The enum definition itself probably has to shrink to the new pair, and the compiler will then flag any stale reference. Any stored or serialized values that depend on the members' integer order still need a look. The comments in the selection handlers still mention ModeView and ModeAdd and would be worth bringing in line.

A test should show that the reports control starts in the group view. Switching the tab to HostView should make page 0 return the configuration report and report type, and switching back should return backup reports. A host tree selection should be ignored unless the mode is HostView, and a group tree selection ignored unless it is GroupView.